The group selection control remembers the last chosen group in each user's saved data and reselects it whenever it opens. That carries a stale choice from one session into the next, which is not wanted. The control should keep no setting at all, start from its normal initial state each time, and write nothing to the user data.

Right now the constructor runs Init and then Load. Load reads an int from Benutzerverwaltung.Instance.Benutzerdaten under KEY_GRUPPE, falls back to ALLE_FRAGEN_ID, and assigns it to SelectedGruppe. Save writes SelectedGruppe back under the same key. So whatever group was picked last is silently restored the next time the control opens.

I'll drop the Load call from the constructor, along with the key constant and the DorteTia.Benutzer using, which is then unused. Whatever Init sets up becomes the starting selection. I'm keeping Load and Save as public methods with empty bodies, documented as dummies because there are no settings. Callers probably invoke them like any other control with settings, and removing them would force changes elsewhere. I still need to check who calls them.

Values already stored under the old key will stay in users' data. That's harmless, because nothing reads them any more. A test should set a group, call Save, construct a fresh control, and confirm the selection comes from Init rather than the saved value. It should also confirm that Save leaves the user data untouched.